The scroll-overflow size settings on input lists are named isOverflowWidth and isOverflowHeight, as if they were flags, yet they hold pixel sizes. The same misleading names run through the model, the fluent setter and the renderer. They should read as what they are, overflowWidth and overflowHeight, so the code is clearer to maintain.

Today ScrollOverflow stores its width and height arguments in the model fields isOverflowWidth (int?) and isOverflowHeight (int). This file passes both to Renderer<TModel>.RenderInputListContainer, which uses them as max-width and max-height in px when isOverflow is true. The "is" prefix makes them look like booleans next to the real flag isOverflow. A rename does the job, and the types and behaviour stay as they are. Renaming the parameter alone would leave the model field still misleading, so the fields, the ScrollOverflow assignments, the renderer parameters and their uses all get the new names at the same time. The call site here has to switch to model.overflowWidth and model.overflowHeight or it won't compile.

The fields are public, so any other code that reads them needs a look before I rename. Rendered output should not change: with a width the div gets max-width, with no width it doesn't, and max-height is always set. A test should check that ScrollOverflow with and without a width still produces the same overflow, max-width and max-height styles.